Saving a new sales collection record fails or stores wrong values. The insert binds every field to the wrong database type. The sale id and the amounts go in as 32-bit integers, the sale date goes in as text, and the seller, client, group, school and branch fields, which hold names and codes, are also sent as integers. Text identifiers and names cannot convert, and decimal amounts get truncated or rejected. Each column should be sent with the type that matches the entity's property, so new records round-trip with their full date, cents and text identifiers intact.

In the New branch of the save method, the code builds a query command and adds thirteen parameters from BEObj. Almost all of them are declared DbType.Int32, and FechaVenta is declared DbType.String. The entity in Entidades.Base has different types. IdVenta is a long and FechaVenta is a System.DateTime. The four amounts (MontoVenta, MontoPagado, MontoSaldo, MontoDevuelto) are doubles. IdVendedor, NombreVendedor, IdCliente, NombreCliente, IdGrupoCliente, Colegio and IdSucursal are strings. Binding a name such as NombreCliente as Int32 makes the provider try a numeric conversion, which throws for any non-numeric text. The amounts would lose their fractions or fail. A long id above the Int32 range would overflow.

The fix is to make each DbType agree with the property type: Int64 for IdVenta, DateTime for FechaVenta, Double for the amounts, and String for the seven text fields. I could drop the explicit types and let the provider infer them. But every other data class here passes explicit DbTypes through AddInParameter, so I keep to that. The neighbouring cobros code is moving its Fecha parameter from String to DateTime in the same way, so the date handling stays consistent. Sending the date as a real DateTime also avoids culture-dependent string formats reaching the database.

Some edge cases need a look. Any of the string properties can be null. Unlike the Clientes save, this method passes them straight through without a DBNull substitution. I should check whether AddInParameter handles null itself, or whether those columns must be non-null. The table's column types should also be checked against Double. If the amounts are stored as decimal, Double still converts but could introduce float rounding. The UPDATE branch, if this method has one, probably needs the same correction and should be checked too.

A test should insert a record with a sale id beyond the Int32 range, a date with a time component, amounts with cents, and alphanumeric seller, client, group, school and branch codes. It should then read the record back and assert that every field matches exactly. An insert with null text fields should also be pinned down.